The test suite has the same save-and-reload helper copied into more than one test class (the report tests and the element tests). Any change to how the tests mimic the library's file format has to be made in several places. One shared helper should serve every test class.

Right now ReportTests and ElementTests each define their own private static RoundTrip<T>. Both copies are identical: a BinaryFormatter serializes the object into a MemoryStream, rewinds the stream and deserializes it. The duplication is pure copy-paste, and both classes need System.IO and the BinaryFormatter namespace only for that helper. The static TestEnv class already holds shared test infrastructure such as the AppDomain handling and NewFolder. It already imports System.IO, so a public RoundTrip<T> there is the natural home, with a doc comment saying it mirrors how the library's files are saved and loaded. I prefer this over a base test class because xUnit classes here don't inherit from anything, and a static helper keeps call sites explicit.

Once the shared helper exists, I delete both private copies and their now-unused usings, and qualify every call as TestEnv.RoundTrip, including the inline calls inside Assert expressions. Behaviour must stay byte-for-byte the same, so the existing assertions on the loaded copies (units, styles, element parameters, GDT fields) keep pinning it down. No new test is needed.